The foreach loops in the dragon egg keep dialog mediator all call their loop variable `current`. That name hides what is being iterated, which is dragon egg items in two places and manifest items filtered by dragon type in the third. A reader has to look back at the collection to follow the ownership and hatch checks. I want these loop variables to have names that say what they hold. This should match the naming cleanup being done in the promotions, manifest and message code. Behaviour must stay exactly the same.

The mediator has three foreach loops that use the generic name `current`. The first loops over the egg items for this dragon type. It sets the ownership flag if the player holds any quantity, records the item and its title, and then always breaks after one pass. The second loops over the same kind of list. It picks the first egg the player holds while `dragonProxy.IsHaveDragon(this.dragonType)` is false. The third is inside `GetItemFromTypeAndSpecialType`. It walks the values of the items-by-type dictionary and keeps those whose `ext_args.dragon_type` exactly equals the special type. The name `current` carries no meaning in any of them, and in the two egg loops it sits next to locals like `itemManifestVO` and `playerDragonEgg`, which makes the body harder to scan.

I'll name the two egg loop variables `eggItem`, since both lists come from the "Items::Types::DragonEgg" lookup. I'll name the generic helper's variable `item`, because that method takes an arbitrary type and nothing there makes it egg-specific. I considered renaming the `flag` locals or the `itemFromTypeAndSpecialType` list at the same time. I'm leaving them alone so this stays a loop-variable rename that matches the sibling files, where only the foreach variables change.

Each variable is scoped to its loop, so every reference inside the body has to move with it: the `GetItemQuantity` argument, the assignments to `itemManifestVO` and `playerDragonEgg`, and the `ext_args` null checks plus `list.Add`. I need to check that `eggItem` and `item` don't shadow or collide with any other local or field in those methods. C# would reject a clash with an enclosing local anyway.

The edge cases have to behave as before. An empty list leaves ownership false and the title empty. The first loop still breaks unconditionally. An egg still doesn't count once the dragon is owned. The dragon type match is still exact and case-sensitive. Because this is a pure rename, I mainly need to confirm that the project compiles. Any existing tests around egg ownership and hatch eligibility should pass unchanged. If such tests don't exist, a small one should assert the first-item title, the owned-dragon exclusion, and the exact type filter.